The legal-information tab for property (Inmueble) records in the legal-file edit form is being withdrawn. Today the form fills that panel when a property loads, refreshes it whenever the user edits Num1 or Num2, loads it again when the tab is selected, and writes its fields into the record on save. All of that should stop, and the form should load, edit and save properties without the panel. Separately, the third-parties tab loads its links with the wrong client type. It should load them as Tercero clients rather than Juridicos, so the right kind of record is listed and stored.

At the moment the form declares a pnlPestañaInformacionLegal field of type Comun.Inmuebles.pnlPestañaInformacionLegal and touches it in four places. When the record type is Inmuebles, the branch that loads data casts DataObject to an inmueble, calls CargarDatosInmuebles, and then calls the panel's CargarDatos right away. The tab switch has an InformacionLegal case that calls CargarDatos again with DataObject, which is null for any type other than a property. After CargarDatos, and only for properties, the form hooks TextChanged on the Num1 and Num2 number fields to actualizarPestañaInfoLegal. That handler casts each Valor to Double? and passes the pair to recibirNotificacionActu. The save path in the companion file calls GuardarDatos on the panel before the create or update.

To withdraw the tab cleanly, every one of those references has to go together. If any one stays, the build breaks or a null dereference appears. I drop the field, the two TextChanged subscriptions, the handler itself, the InformacionLegal case in the tab switch, the immediate CargarDatos after CargarDatosInmuebles, and the GuardarDatos call in the save path. I could instead keep the field and simply hide the tab page. That would leave the Num1/Num2 handler in place, and its cast unboxes Valor to Double?, which throws InvalidCastException if Valor holds any other boxed numeric type. It would also keep the panel writing its fields into the record on every save. Removing the whole thing is simpler and leaves nothing running in the background.

The Inmuebles branch still casts DataObject and calls CargarDatosInmuebles, so property loading otherwise stays as it is. The btnPoder visibility rule and the switch on tipo that follows it stay untouched too. The pgInformacionLegal tab page field is still declared in this file. I need to check the designer code, which probably creates the panel and adds it to that page, and decide whether the page itself should still be shown. I also need to check whether the pestañas enum value InformacionLegal is used anywhere else. Those places have to change together with this one.

On the third-parties tab, the call to CargarDatosJuridicos currently passes tipoCliente.Juridicos. I switch it to tipoCliente.Tercero. The rest of that call stays the same: guardarRelacionEnTabla stays true, and MostrarBotonesGrid stays false for every type except Inmuebles. I should check inside the panel whether it branches on the client type for filtering or for saving. If it does, the rows it lists and the relation rows it writes will differ for every legal-file type, not only properties.

There are some edge cases. Because the handlers were attached after CargarDatos, loading never fired them, and after this change editing Num1 and Num2 fires nothing extra either. Non-property types never reached the handler. For them the visible differences are the missing InformacionLegal case, which used to pass a null inmueble, and the GuardarDatos call that the save path no longer makes. In the save path, the fields the panel used to write into datos now keep whatever value the record already had. That probably means values stored earlier remain in place, but nothing updates them any more.

A test should open an existing property, edit Num1 and Num2 with assorted values, and save. Both the create and the update should succeed with no exception, and the form should make no reference to the legal panel. Another test should switch to the third-parties tab for a property and for a non-property type. It should confirm that the panel receives the Tercero client type, and that the grid buttons appear only for the property.